The bullet's movement code is cluttered with casts and qualifiers that do nothing: speed is cast to float inside each step calculation, and the bullet's own PhotonView is looked up through an explicit base qualifier. This makes simple arithmetic and lookups harder to read. The same kind of noise appears in other scripts in the project. I want these lines tidied so they read plainly, with bullet travel, arrival and destroy behaviour left exactly as it is.

StandardBullet advances actPos by speed times direction times Time.deltaTime while the remaining distance to the hit point is greater than one step of that travel. Otherwise it sets hit once, disables the line renderer and, when joined and the PhotonView is ours, calls PhotonNetwork.Destroy on mySelf. Every one of those step expressions casts speed to float. Unity's Vector3 multiplication takes a float, and an int would widen to float on its own, so the cast adds nothing if speed is declared as an int or a float. The explicit base.gameObject reaches the same component as plain gameObject, unless some class in the hierarchy declares its own gameObject member. I still need to look at Projectile to rule that out.

I am dropping the casts and the qualifier but leaving the step arithmetic, the comparison and the hit flag untouched. The stray casts and temporaries in Guns, RaceController and NetworkVehicle get the same treatment, with no change in meaning. No new test is needed beyond confirming that the project compiles. A bullet should still stop once it is within one step of its target, and should be destroyed only once.